In the DeepSearchServer background core class, the list that holds the registration handles returned when communication filters are registered is called `_objs`. The name says nothing about what the list holds or why it exists, so readers have to trace every use to work out that Close depends on it to unregister exactly the filters this class added. Please give the field, and the loop variable that walks it during close, names that say what they are. Behaviour must not change: the same five filters are registered, and all of them are unregistered and the list cleared on close.

Today the class keeps a `List<object>` named `_objs`. During setup it appends the return value of each of five `RegisterCommunicationFilter` calls: the VCA capability, database query, start search, stop search and provide-current-state handlers. In the close path, when `_messageCommunication` is not null, it loops over the list and passes each item to `UnRegisterCommunicationFilter`, then clears the list. The comment above the registrations already says these handles are kept so Close can unregister exactly these filters. The code works, but the generic name and the `obj` loop variable hide that purpose.

I am doing this as a pure rename. The field becomes `_filterRegistrations` and the loop variable becomes `registration`. I also considered typing the list more strongly than `object`, or wrapping the handles in a disposable. That would depend on what `RegisterCommunicationFilter` actually returns, and I would need to check its signature elsewhere. It would also widen the change beyond naming, so I am keeping the element type as `object`. The field is private and readonly, so probably nothing outside this class refers to it, but I will search the project to be sure. Every use inside the class has to change together: the five `Add` calls, the `foreach`, the unregister call and `Clear`.

There are no edge cases to weigh because the logic stays the same. Unregistration still happens only when `_messageCommunication` is non-null, and the list is still cleared afterwards, so calling Close again unregisters nothing more. A test only needs to confirm that the existing behaviour holds: after setup and then Close, each handle returned by registration is passed to unregistration exactly once, and a second Close issues no further unregister calls.